The help dialog works out the full path of the help file twice, once for the Mono browser hand-off and once for the embedded WebBrowser. It should be computed once so both routes clearly open the same page and the code is easier to read. Behaviour must not change.

In DialogWebHelp, after checking that helpFile exists, the code calls System.IO.Path.GetFullPath(helpFile) in two places. Under Mono it passes the result to OpenInBrowser and returns. Otherwise it uses it to build a Uri for WebBrowser1.Url. The two calls give the same result, so repeating them is just noise, and it hides that both branches must point at the same page. I will compute the path once into a local named page, right after the existence check and inside the same Try. That way any exception GetFullPath throws still reaches the Catch that hides the browser and shows the message. Both branches then use page.

Behaviour stays the same, so the existing Mono help test should still pass with no edit beyond how it writes its fake xdg-open script. It puts a fake xdg-open on PATH and records its argument, so it should still see the full path passed to xdg-open. I am also tidying that test file so it writes its fake ffmpeg and xdg-open scripts through one ShellScript helper, which is just as mechanical.